The drag handler that shifts task bars and connects them in the SharePoint resource-utilization Gantt chart still uses the old helper and model calls. Other Gantt controls already use the newer visual-tree helpers and the newer Gantt model methods, so this file is probably the one left behind. It should work the same way as before. Dragging or shifting a bar still finds the right chart and row. Hit-testing still finds the bar under the pointer. Dropping one bar onto another still creates a finish-to-start dependency, and only when the model allows it.

This handler tracks a bar while it is shifted or connected. When the drag starts, it looks up the owning GanttControl, the GanttChart and the GanttTaskItemsControl by walking up from the renderer. It finds the bar's row by collecting the task items of the items control and multiplying the bar's index by RowHeight. During the drag it hit-tests for a "BarRectangle" or "BarPolygon" shape and walks up to its GanttTaskItemBar. On drop it asks CanCreateDependency again, then calls CreateDependency. Every one of these steps goes through ControlFinder, an instance FindAncestor extension, BuildGanttTaskItemList on the items control, or the unqualified CreateDependency.

The sibling files have already moved to VisualTreeHelpers.FindAncestor, a FindAncestorElement extension and clearer model method names. This file probably does not line up with them any more. I will switch the ancestor lookups on the renderer and on elementBeingClickedOn to FindAncestorElement. The static hit-test lookup becomes VisualTreeHelpers.FindAncestor. The row collection becomes VisualTreeHelpers.CollectDescendants, with the same ref list and the same false and true flags. The drop becomes CreateFinishToStartDependency. I am not adding local wrappers that keep the old names, because the other controls call the shared helpers directly. A second set of names would only drift apart again.

There are a few things I still need to check. The two boolean flags given to CollectDescendants must mean what they meant for BuildGanttTaskItemList. If the traversal order or filtering differs, IndexOf gives a different row and the bar's Y offset moves. The comment already notes that a missing bar gives -1 and a negative offset, and that behaviour is unchanged here. I also need to confirm that the old CreateDependency made a finish-to-start link, so naming the type does not change what a drop produces. The CanCreateDependency guard stays in front of it. Any other callers of the old helper names, in files not yet updated, also need a look.

A test should drop one bar on another and check that exactly one finish-to-start dependency appears. When CanCreateDependency returns false, the same drop should create nothing. It should check that the computed Y offset equals the row index times RowHeight for a bar in a later row. It should also confirm that the hit test never returns the dragged bar itself.